The mini-game play-count indicator only ever darkens slots for used plays and never turns the rest back to normal. If the panel is refreshed after the count rises, slots stay greyed even though those plays are available again. Every slot should reflect the current count each time.

In MiniGameUI, the branch that sets m_miniGameCount text to "1 / {count}" loops from zero up to MiniGame_Max minus m_miniGameCount and paints each of those m_CountSprite entries Color.gray * Color.gray. Slots past that point are never touched. So whatever colour they had before stays. If an earlier refresh darkened more slots, because fewer plays were left, and the count has since grown, the stale dark slots remain. The display then shows fewer plays than the player actually has.

I'll walk all MiniGame_Max slots and pick the colour per index. Indices below the used count get the dark grey and the rest get Color.white. This makes the refresh idempotent without adding a separate reset pass. The existing note still holds: m_CountSprite needs at least MiniGame_Max entries, and this loop now always reads all of them. A test should refresh with a low count, then a higher one, and check that the freed slots return to white.